The shared utility library now lives under the `Renrafen.CommonUtil` namespace instead of `CommonUtil`. The client service that builds the product-list search condition still calls `CommonUtil.DataConvert` for IDs, prices, quantities, dates and category IDs, so it no longer compiles against the library. The same problem affects the sync and client UI code. The service needs to build and run against the renamed library again. The search conditions it produces must stay exactly the same, because the product list, its filters and stock handling all depend on them.

The method builds a SQL `condition` string piece by piece from `productListQuery`, converting every incoming value through `CommonUtil.DataConvert`:

- `ItemId`: passed through `ToInt`, then used to find a parent via `GetItemParentid`. The result is either the parent's family, when `parentId > 0`, or the item's own family.
- Child sort rows: their `id` is converted.
- `MinPrice` and `MaxPrice`: converted with `ToDecimal` and scaled by 100 against `sp.marketPrice`.
- `MinNum` and `MaxNum`: converted with `ToDecimal` and compared unscaled against `sp.buyLimit`.
- `StartTime` and `EndTime`: converted with `ToDateTime`. The end gets `AddDays(1)`.
- `ItemSort`: converted with `ToInt`. It also sets `needJoinSortTable` so the `ss` alias exists.

Every one of these lookups names the converter by a namespace that no longer exists.

The cause is just the rename of the library namespace to `Renrafen.CommonUtil`. Nothing about `DataConvert` itself, or how it converts, is meant to change. This is a mechanical fix: each reference has to resolve to the new location.

The tempting shortcut is a `using Renrafen;` directive so the existing `CommonUtil.DataConvert` text keeps working. It doesn't, because in C# a using-namespace directive imports types, not nested namespaces, so a qualified name starting with `CommonUtil` still fails. There are two other options:

- An alias such as `using CommonUtil = Renrafen.CommonUtil;` would compile with almost no edits. It would hide the rename, though, and diverge from how the sibling files are being handled.
- Importing the namespace and writing bare `DataConvert` would be shorter. It risks ambiguity if another imported namespace, possibly `DataUtil` or `NetShop.Common`, also exposes a `DataConvert`. That would still need a look.

I'll write the full `Renrafen.CommonUtil.DataConvert` at each call site. It is unambiguous and matches the sync code and the client form, which get the same treatment.

Behaviour has to stay identical, so I'm changing only the qualifier, never the surrounding expressions. The scaling by 100 stays, as does the unscaled `buyLimit` comparison and the `AddDays(1)` on the end date. The `DateTime.ToString()` output, which depends on the current culture, stays as it is. The `needJoinSortTable = true` assignment next to the `ss.sysSortId` condition stays too. The parent/child branch keeps converting `ItemId` twice, once for the parent lookup and once in the else branch; both calls now use the new namespace so neither is left behind. I won't touch the string-concatenation style of the query here; that is a separate concern from this rename.

Elsewhere, every file that imports or qualifies `CommonUtil` must move over together, or the build still fails:

- The sync code that reads category IDs, shipping costs and `StartTime`.
- The stock-check presenter, which has duplicated `using CommonUtil;` lines that simply become duplicated new ones.
- The client form that toggles column visibility and reads selected product IDs.

Project references probably need checking too, so that the assembly exposing `Renrafen.CommonUtil` is the one being linked. I'll also search the whole solution for any leftover `CommonUtil.` prefix not preceded by `Renrafen.`.

For verification, the first requirement is a clean build of all affected projects. Beyond that, a test should pin the generated condition text for representative inputs:

- A `MinPrice` of "12.5" should still yield `sp.marketPrice>=1250.0`.
- A `MaxNum` should appear unscaled.
- An `EndTime` should come out as the next day.
- An `ItemId` with a parent should produce the parent's `id`/`parentid` clause.
- A set `ItemSort` should still force the sort-table join.

Comparing these strings before and after the rename shows that only the namespace changed.